Two test classes each define their own identical private helpers for seeding an active driver and an active car into the test database. The duplicates will drift apart as they are edited. Tests need one shared way to create this fixture data instead of per-file copies.

Today this test class and another one each carry private Driver and Car methods with the same bodies. Driver inserts a p_driver row with the given name, a fixed mobile number and driver_state '2'. Car inserts a p_car row whose car_driver is the newest driver, found by max(driver_id), with car_state '2'. Both go through the class's `con` field. The duplication is the only problem. The behaviour is right, but a later change to one copy, such as a new required column, would quietly miss the other.

I'm moving both into the existing shared static helper class next to Row and FirstCell. They become public static there and open a new DataBaseConn each time, since they can no longer use each test's `con`. I'm keeping the SQL and the max(driver_id) dependency exactly as they are, so Car still has to be called after Driver. Each test class then drops its local copy, and the calls need to resolve to the shared class, probably through a qualified name or a using static. That still needs a look in both files. No new test is needed, because the existing tests that seed drivers and cars should pass unchanged.